The hover, pressed and normal colours for army tree entries in UIArmyTree don't show the intended tones. Buttons look blown out instead of the light warm tan on hover and the darker tan on press. The defined colours should render as designed so users get clear feedback when they interact with tree nodes.

Today hoverColor, pressedColor and normalColor are built with channel values like 225, 200, 150 and alpha 255. Unity's Color takes floats in the 0–1 range, so these are far past 1 and are probably clamped or read as full white in most uses. Hover and pressed then look the same as normal and the tint is lost. lockColor, a few lines above, already uses the 0/255 form with alpha 1.0, which suggests the right convention.

I'll keep the familiar 0–255 numbers readable by dividing each channel by 255f and setting alpha to 1.0f. That matches lockColor. Using Color32 would change the field type, and anything assigning these to NGUI colour properties would still need checking. normalColor becomes pure white. A quick check should confirm that hover and pressed now show visibly different warm tints from normal.